The tracker computes consistency metrics for a practice session, but nothing shows them on screen while playing. Players want a live HUD overlay with the selected metrics for the current session, following the overlay settings for position, orientation, size and opacity. That way they can watch their consistency without pausing or exporting.

Right now the module's Load only hooks SpeedrunTool's save, load, clear, before-load and timer-update callbacks into SessionManager, and Unload undoes that. No entity ever draws anything in a level. The overlay entity needs a home in the level's entity list. Its tag includes Global, so it should live through room transitions. I also want it added exactly once per level rather than once per room. So I subscribe to Everest.Events.Level.OnLoadLevel in Load and unsubscribe in Unload. In the handler I add the overlay only when isFromLoader is true, which is probably the level's first load and not a room change. If I added it on every OnLoadLevel call, the Global tag would let copies pile up and draw on top of each other.

The entity reads settings itself. It returns early when the mod or the overlay is disabled, or when there is no current session, so the hook stays unconditional. Adding it even while disabled lets a menu toggle take effect on the next frame without a reload. A test should check that the overlay text joins one "name: value" entry per overlay metric, using the chosen separator for each orientation.